The Control Center wizard sends the chosen netmask and the control-centre interface netmask to the unit as the dropdown's display text, such as "24-Bit / 255.255.255.0", rather than a plain number the unit can parse. The wizard should send a bare numeric value for both settings. The dropdown that lists 1 to 32 bits with their dotted masks must keep building as it does now.

When the network settings are gathered, `netmask` and `ccip_netmask` are filled with `(string)comboNetmask.SelectedValue` and `(string)comboCCNetmask.SelectedValue`. The items are plain formatted strings and no value path is set, so the selected value is probably just the label text. That text then goes into the `key=value` lines that `CollectCommands` writes. I will stop relying on `SelectedValue` and derive a number from `SelectedIndex` instead, sending `31 - SelectedIndex` as a string. The list is filled in a loop for i from 1 to 32, so index k is the (k+1)-bit entry. That makes the value sent 32 minus the prefix length, and I still need to confirm that `ccwizard setnetworkconfig` on the unit expects exactly that number. Index −1, meaning nothing is selected, would yield 32. Whether that can happen depends on the page's defaults and checks, which I still need to look at.

The list itself is built with `new IPNetwork(0, (byte)i)`. I will pass `IPAddress.Any` as the base address, which probably matches the constructor the IPNetwork package offers now. The Wizzard page that builds its own netmask list needs the same edit. A test should select the first and last entries and check the exact `netmask` and `ccip_netmask` values written out, and should also check that the mask labels are unchanged.